Empty DataTable objects throughout the data-access code are created through an opaque helper, InstanceHolder034.Create(), which hides what is actually built and makes these methods harder to read and maintain. Every such spot should plainly create a fresh, empty DataTable, with no change in behaviour.

In GetKaoQianCountList, the tables personList, returnDt and reday all come from InstanceHolder034.Create(). The same call appears across many PhoneInterface and WEBEditionName classes, for working tables and as the "nothing found" return value. Its name is unclear and tells the reader nothing. I assume it hands back a new, empty DataTable each time, but I still need to check its body to confirm there is no caching, no shared instance and no preset schema. If it reuses a table, callers that mutate it would differ from callers that get a fresh one.

If it does return a fresh table, writing new DataTable() directly is clearer than keeping the indirection or renaming the holder. Any file that reaches it as Holders.InstanceHolder034 should change the same way. I will replace every call site, not just this method. After that, I should search the project for leftover references and see whether the helper can be removed. A test should call GetKaoQianCountList and one of the "else return" paths and assert that an empty DataTable comes back, with no columns and no rows.